The Facebook login test screen sets up auth, HTTP, game config and constants in Awake, but never sets up the server configuration. Anything on this screen that depends on server settings may start without them. The screen's startup should match what the rest of the game expects.

Right now Awake runs the auth init, then HttpManager.Init, then GameConfig.Init, then Constant.Init with Debug.isDebugBuild. After that it caches Facade.UserInfoService, which Start uses to init user info. The login flow later sends the token's user id and token string onward. If that path or the user info service reads server settings, it probably finds them unset when launched from this screen. That is because nothing here calls EvroVan.Manager.ServerConfig.Init.

I'll add the ServerConfig.Init call right after GameConfig.Init and before Constant.Init, next to the other manager inits. Calling it from this screen, rather than lazily elsewhere, matches how the others are wired. I still need to check whether ServerConfig.Init depends on HttpManager or GameConfig, or on the debug flag Constant sets. That decides whether its position is correct. I'll also update the header comment to list server config. A test should confirm that server config is initialized before Start runs.